In the grid view key handling, the local variable holding the grid's focused column is called `cmmm`, a name that says nothing about what it holds. Give it a meaningful name so the edit-detection check is easier to read and maintain, with behaviour unchanged.

The handler reads `Keyboard.FocusedElement` into `myedit`, then reads `gridview.FocusedColumn` into a variable named `cmmm`. It sets `isedit` to true when that column's FieldName is "action", or when the focused element's ToString() equals "DevExpress.Xpf.Editors.InplaceBaseEdit". The logic itself is fine. The trouble is that `cmmm` gives no hint that it is the current column, so anyone reading the condition has to look back at where it is assigned. I'll rename it `colonnecourante` ("current column"), although the naming already used nearby, such as `myedit` and `isedit`, is English rather than French.

This is a rename only. The null check, the "action" comparison and the type-name comparison stay exactly as they are, and I'm not touching the string-based type check that the comment points out. The variable is local, so only its declaration and the two uses in the `if` need updating, and nothing else in the project is affected. A test should confirm that `isedit` still becomes true on the "action" column and while an inplace editor has focus.